The combined storage-change notification only carries disk and volume events, so anyone listening for a full picture of what changed never hears about cache (NVC) volume changes through it. It is also still typed against the old PSI snapshot model, which the event classes are moving away from. The combined notification should carry NVC events too, alongside disk and volume, and use the new system snapshot type.

ComprehensiveEventArgs takes a severity, a PsiSystemDataModel snapshot and two read-only collections, one of DiskEventArgs and one of VolumeEventArgs. It stores them as given, with no null or empty check, and passes severity and data to its base. The sibling event classes are switching from PSI types to SystemData and table types such as DiskTable, VolumeTable and NVCacheTable. So this class has to drop the PSI using and take SystemData, or it will stop matching its base. While changing the signature, I'm also adding a third read-only collection, of NvcEventArgs, exposed as NvcEvents. That way cache changes reach listeners the same way disk and volume changes do, instead of through a separate notification that callers have to merge themselves.

I'm keeping the existing contract: the new collection is stored unchecked and may be null or empty, like the other two, and the comment says so for all three. Adding a constructor parameter breaks every caller. Whatever builds this object, probably the snapshot comparison code, needs a look so it can pass the NVC events or null. A test should check that all three collections, including null and empty ones, come back by reference unchanged, and that severity and data reach the base.